Person, organization, and person-and-organization objects cannot be used wherever the IFC schema accepts an IfcResourceObjectSelect. External references and external information have the same gap. Code that stores or passes such a select, for example when relating constraints, approvals or properties to resource-level objects, therefore rejects valid entities. These classes should be accepted as that select so that models following the schema can be built and read.

Today IfcPerson, IfcOrganization and IfcPersonAndOrganization implement only IfcActorSelect and IfcObjectReferenceSelect. The schema also lists them among the members of IfcResourceObjectSelect. Because this code models select types as marker interfaces, any field, parameter or list typed as that select will not accept these classes until they declare the interface. The fix is to add IfcResourceObjectSelect to each class's base list. I prefer that over wrapping the objects or widening the property type to BaseClassIfc, which would drop type checking and stray from how every other select is handled here. Whatever members the interface requires still need checking, though BaseClassIfc probably supplies them already, since other marker selects need nothing extra.

The same gap exists for the external reference family. IfcExternalReference should gain both IfcObjectReferenceSelect and IfcResourceObjectSelect, and IfcExternalInformation should gain IfcResourceObjectSelect, so they change at the same time. I still need to look at whether serialization or parsing that resolves a select by reference works the same after this. A test should build each of these entities, assign it to something typed as IfcResourceObjectSelect, and confirm the value is kept after a round trip through the file format.